The SkillsManager wrapper won't compile against the project's current types. Its signatures still point at Il2Cpp.SkillProperties and Il2CppDataResponsePB.SkillDataPB. The project now uses a top-level SkillProperties and a SkillDataPB under DataResponsePB. Every method and property that takes or returns skill properties or skill data needs to use those current types, so callers can pass and receive them without casts or duplicate definitions. Native behaviour must stay exactly as it is. The companion wrappers (the skill lookup holder, PopupRanking and the SkillsManager field accessors) are being brought into line in the same way.

SkillsManager exposes its native methods through thin wrappers. Each one calls il2cpp_runtime_invoke with a cached method-info pointer, raises any native exception, and, where it returns an object, wraps a non-zero result through Il2CppObjectPool.Get. It returns null when the pointer is zero. The element types in those wrappers are still written as Il2Cpp.SkillProperties, and InitMySkill takes an Il2CppDataResponsePB.SkillDataPB. The companion files being updated alongside this one already refer to SkillProperties as global::SkillProperties, to the response types under DataResponsePB, and to PopupBase at global scope. So this class is the one still naming types that the rest of the code no longer uses.

The affected members are IsPassiveBiThuat, InitMySkill, GetMyTreeSkill, the SkillUeThoLookup, ListIndexSkillUeTho and listMax getters, and GetUeThoTreeSkill. Wherever SkillProperties appears as a parameter, a return type, a dictionary value, a nested list element or the type argument to Il2CppObjectPool.Get, it has to become the top-level type. The type argument matters as much as the declared return type. If the two disagree, the method either fails to compile or hands back a proxy of the wrong managed type.

I'm writing global::SkillProperties rather than the bare name deliberately. SkillsManager probably sits in the Il2Cpp namespace, judging by the field accessors that refer to global::Il2Cpp.SkillsManager. Inside that namespace, an unqualified SkillProperties would bind to an Il2Cpp.SkillProperties first if any such type is still around. The global:: prefix makes the binding independent of whatever remains in that namespace, and it matches the form the sibling files use. For SkillDataPB I'll follow the PopupRanking file and write DataResponsePB.SkillDataPB. That choice only holds if nothing named DataResponsePB exists inside Il2Cpp, which I still need to confirm. If something does, it needs the global:: prefix too.

Nothing at the native boundary changes. The NativeMethodInfoPtr field names, such as NativeMethodInfoPtr_get_listMax_Public_get_List_1_SkillProperties_0, describe the native signatures and stay as they are. The argument marshalling also stays: IntPtr.Zero as the instance for the static IsPassiveBiThuat, and Il2CppObjectBaseToPtr for the list arguments of GetUeThoTreeSkill. The null-on-zero convention and the per-read native calls in the getters are unchanged. One edge case to keep in mind: InitMySkill still accepts a null skillData and passes it through as a zero pointer, so the parameter type change must not add a null check. GetUeThoTreeSkill takes List<int> arguments and is affected only through its return type.

Other places still need a look. Any caller that declares variables or fields as Il2Cpp.SkillProperties, or constructs Il2CppDataResponsePB.SkillDataPB, will stop matching these signatures. The same goes for any Harmony-style patches whose parameter types name the old SkillProperties or SkillDataPB types. The rest of this class outside these members may have more references to the old names, and I'll search the whole file and its partial counterparts for both spellings. The top-level SkillProperties must also be a proper Il2Cpp wrapper type with the pointer constructor the object pool expects. Otherwise Il2CppObjectPool.Get will fail at runtime even though the code compiles.

For testing, the first check is that the project builds with no remaining references to Il2Cpp.SkillProperties or Il2CppDataResponsePB in this class. A reflection test should then pin down the return type of GetMyTreeSkill, the value types of SkillUeThoLookup and ListIndexSkillUeTho, and the parameter type of InitMySkill. In the running game, reading listMax and SkillUeThoLookup should give non-null wrappers whose elements are the top-level SkillProperties. IsPassiveBiThuat should return the same answers as before for the same skills.